Calling DrawWindow on this renderer currently draws nothing and ignores every argument. It just hands back a shared eight-element array that is never filled in, so callers get no window on screen and no usable layout values. It should draw the window from the given size, title, spacing, flag and page arguments, and return the real layout.

Right now DrawWindow lazily creates drawWindow_tmp as an eight-element array and returns it untouched. It never reads g, width, height, title or the paging arguments. Any caller positioning content from the returned values gets zeros, or whatever an earlier caller left behind, and nothing is painted. The overrides in this class already include LayoutWindow, which takes exactly the same parameters. So the straightforward fix is to forward all ten arguments to it and return its result, rather than copying its body into DrawWindow or keeping the stub.

I still need to confirm that LayoutWindow reuses the same single eight-element array. The doc comment promises callers share one array, so a caller holding an earlier result will see it overwritten by the next call. I also need to confirm it actually draws on g and doesn't only compute positions. A test should call DrawWindow with known dimensions and check two things: the returned values match what LayoutWindow gives for the same inputs, and two calls return the same array instance.